Coverage is missing for the test tool's switch-by-code path. After entering the test dungeon, jumping to the abyss by code twice and then back to the test dungeon should yield the right dungeon and stage types each time. Without a test, a regression here would go unnoticed.

The existing tests in this class sign a player in, enter dungeon 11 through DungeonManager.EnterDungeon, fire OnEnterDungeon, and then check state. None of them exercises ChangeDungeon by code the way the test tool does. I want to pin down three things. Asking for abyss code 800001 twice in a row must still succeed and leave an AbyssTest current. That abyss must have its floors ready, so DoNextStage succeeds, lands on a DungeonStageTest, and StageList holds 2 stages. Finally, ChangeDungeon(11) must return to a DungeonTest.

The repeated abyss request is the edge case I care about most. A second switch to the same dungeon could rebuild the floors or leave stale stages behind, and checking the stage count guards against that. The test only asserts on what the manager and the abyss it returns expose, and relies on the SignIn helper already in this class. No other code changes with it. If any assertion fails, the fix probably belongs in the ChangeDungeon implementation, and that still needs a look.